GetNodes in Telroren.Ozon uses cryptic local names (ntwk, num, array) that make a simple snapshot routine harder to read than it should be. Give its locals descriptive names so the intent is obvious, without changing what the method returns or how it locks.

GetNodes takes Network.Instance, locks on its Nodes collection, and copies every entry into a freshly allocated Node array, casting each element, then returns that array from inside the lock. The logic is fine; the problem is purely readability. Names like ntwk, num and array say nothing about what they hold, and array in particular reads like a type rather than the node snapshot it is.

I only rename locals: network for the instance, count for the size and nodes for the result. The lock target stays the same Nodes object, the loop bound stays strictly less than the count captured inside the lock, and the cast stays. I avoid restructuring, such as switching to CopyTo or a LINQ call, because that would alter behaviour around casting and enumeration and go beyond a naming cleanup. Nothing outside the method depends on local names. Existing tests of GetNodes, if any, should pass unchanged.